The activity panel code is hard to read because its local variables have meaningless generated names. The selection lookup loop iterates with `item2`. The resource collection method uses `list`, `configDataActivityInfo2` and `iconSpriteResFullPath2`. The sort routine uses `list` through `list5`, and the comparer uses `sortPriority2`. Anyone changing how activities are bucketed or which resources are preloaded has to work out what each variable means first. Please give these locals descriptive names that reflect their role. Behaviour must stay exactly the same, including sort order, preloaded resource paths and hotfix delegation.

I have four places to clean up. In the selection lookup, the loop walks `m_allActivityList`, matches on `m_type` against `m_currSelectedActivityInfo` and records the index, using a loop variable called `item2`. In `CollectAllDynamicResForLoad`, one `List<string>` named `list` collects currency icons, the exp icon path, common item icons, activity icons and, for the selected activity, its picture, reward preview item icons and vitality reward icons. In the same method, the selected activity's config is `configDataActivityInfo2` and its picture path is `iconSpriteResFullPath2`. That second name is misleading, because the value comes from `PicResString`, not `IconResString`. In `SortActivityList`, four buckets named `list` to `list4` are filled and then merged into `list5`. In the comparer, the two priorities are `sortPriority` and `sortPriority2`.

The names don't cause a runtime bug, but they hide intent. In `SortActivityList` especially, the final order is daily first, then not yet started (start time not before current server time), then started, then unavailable. With `list2` and `list3` you can't tell which bucket means what without tracing the branch conditions. My names follow those conditions exactly. IsDaily becomes `dailyList`. `!m_available` becomes `unavailableList`. `m_startTime < GetCurrServerTime()` becomes `startedList`. The else branch becomes `notStartedList`. The merge target becomes `sortedList`. I keep the AddRange order as it is, so the output order is unchanged.

For the resource method I use `resPathList` for the accumulator. The selected config becomes `selectedActivityConfig`, since it is looked up from `m_currSelectedActivityInfo.m_type`. The path becomes `picResFullPath` to match the field it reads. I leave `configDataActivityInfo` in the earlier per-activity loop alone, because the `2` suffix no longer collides once the selected one is renamed. The loop variable `allActivity` is awkward, but I'm leaving it for now. In the selection loop `activity` is enough. In the comparer, `priorityA` and `priorityB` match the existing `activityA`/`activityB` parameters.

I considered going further: replacing the four buckets with LINQ or a single keyed sort, or extracting a helper for the repeated "add if not empty" pattern. I'm not doing either. This method is guarded by hotfix delegates (`__Hotfix_SortActivityList`, `__Hotfix_CollectAllDynamicResForLoad`), so its signature and observable behaviour need to stay fixed. A rename-only change carries essentially no risk and keeps review simple. A keyed sort could also change the relative order within buckets, because `List.Sort` is not stable, and any restructuring would need a careful look at that. The integer subtraction in the comparer, and its comment about priorities staying away from int limits, stay as they are.

Everything I touch is a local or loop variable, so nothing outside these methods refers to them and no other file needs updating. I do need to catch every use of each name in its scope. For example, `selectedActivityConfig` also feeds `GetConfigDataItemDropInfo(...RewardPreview)`, and `resPathList` appears in every Add and in the return. Missing one would fail to compile, or worse, resolve to an outer name. Checking that is straightforward.

A test should pin down the output of `SortActivityList` for a mixed input: daily, unavailable, started and not-started activities with varied `SortPriority`. It should assert the bucket order daily, not-started, started, unavailable, with ascending priority inside each bucket. For `CollectAllDynamicResForLoad`, a test should assert that the returned paths are unchanged for a selected activity with a picture and reward preview, including the fixed exp icon path.